The gate driver test covers encoding a keycard and reading its permission back, but nothing checks that a permission can be cancelled on the gate. Cancelling through the driver with the left keycard paper source should delete the permission's layer from the keycard and finish once the guest takes the card, and the test should prove this.

Today the test places `GateBench.Keycard` on the bench gate, initialises the driver on the bench's COM port, encodes a permission and reads it back, checking the serial number, the ticket code "DAY1" and the end validity of tomorrow, and then disposes the driver. `driver.Cancel` is never exercised against the bench. I want to extend this same test rather than write a separate one, because cancel needs an encoded keycard already sitting in the gate, and this test has just produced exactly that state. The test gets a new name to say it also covers cancellation.

Cancel probably waits for the card to be removed, so the call would block if nobody takes it. I mirror the existing guest pattern with a background thread. It polls `_bench.Gate.Layers(GateBench.Keycard)` until the list is empty, giving up after 300 iterations of 50 ms, and then calls `Take()`. This way the card is taken as soon as the driver has deleted the layer, and the bounded loop keeps the test from hanging if deletion never happens. The test should pin down three things: `Cancel` with `EPaperSource.KeyCardLeft` returns `ERequestStatus.Ok`, the thread is joined, and the keycard has no layers left.